Three problems in the file system grid and tree. In VHDX viewer mode, adding file rows still writes the selection checkbox value. After the grid is scrolled, the pass over on-screen rows reads rows from the top of the grid, not the ones actually shown. A tree-node lookup gives back a non-matching node's children instead of checking the remaining nodes. All three should behave correctly.

When building a file row, the code always assigns p_bSelNodeStatus to the " " column. In the VHDX viewer, selection probably does not apply and that column is probably absent or meaningless, so I only set it when Common.AppSettings.IsViewerVHDX is false. Whether the column is created in viewer mode still needs a look. In the visible-row loop, iVisibleRow is LastOnScreenRowIndex minus FirstOnScreenRowIndex, and i runs from 0 to that value inclusive. But GetRowFromIndex(i) fetches rows from index 0, so once the user scrolls, FileNodeNumber, ReaderID and ParentFolderNodeNumber come from rows that are off screen. Adding FirstOnScreenRowIndex to i covers exactly the on-screen range.

In the node search, the else branch sets oNodeToReturn to oNode.Nodes when a node is not the match. That hands the caller the wrong collection, and the remaining nodes may never be examined. Replacing it with continue makes the loop move on to the next node. When nothing matches, oNodeToReturn keeps whatever value it had before the loop, which I should confirm callers expect.

Tests should cover three things. A scrolled grid must process the displayed rows. A lookup whose match is not the first node must still find it. Viewer mode must add rows without touching the checkbox column.